The style/layer editor panel in the Map workflow activity designer has three problems. First, edits made in the panel leak into the activity's real dynamic properties even when the user cancels, because the working collection does not hold its own bindings. Second, the Alt+I/N/Y section toggles can fire more than once if the panel is attached to a host more than once. Third, line weight and transparency are saved using the current culture but read back as invariant, so on comma-decimal locales the values come back wrong. All three should behave consistently regardless of host or locale.

The panel builds tempDynamicProperties as a new WorkflowParameterBindingCollection for this.activity, but it fills it by adding the very same WorkflowParameterBinding objects that live in this.activity.DynamicProperties. The existing comment even says they are added "as they are". Any later SetDynamicProperty on the temp collection therefore mutates the activity's bindings directly, which defeats the point of cloning. I'll create a fresh WorkflowParameterBinding per ParameterName. If the original has a binding set on ValueProperty I copy that binding with GetBinding/SetBinding; otherwise I copy Value. I branch rather than always copying Value because reading Value on a bound property would flatten an activity bind into a literal. The binding object itself is still shared, which I think is acceptable since the panel replaces values rather than editing bind paths, but that is worth a look.

SetHost subscribes parentWindow_KeyDown to the host's KeyDown event. If SetHost is called again, whether with the same editor or a new one, the old subscription stays in place and the toggles double-fire or the old window keeps the panel alive. Unsubscribing from the previous parentWindow before reassigning, with a null check for the first call, fixes this.

The line-weight and transparency handlers format with the parameterless ToString(), so the output depends on the culture. Per the comments, loading parses with InvariantInfo, so on a de-DE machine "0,25" would not round-trip. I'll pass NumberFormatInfo.InvariantInfo when formatting. This probably needs System.Globalization, which the loading code likely already imports. Tests should check three things: cancelling leaves the activity's bindings untouched, a second SetHost yields one toggle per keypress, and a fractional line weight survives save and load under a comma-decimal culture.